Every scene builder for the start carries its own copy of the small helpers that make a named child object, or a UI child with a RectTransform and a component. The copies have drifted apart, so the builders behave slightly differently. One shared, consistent set is wanted, so that a fix lands everywhere at once.

In Program, CreateSpaceBaseInMenu declares Child and UI<T> as local functions. ShopMenu, LiveEventsMenu, GalaxyMenu, GameScene, OffersMenu, DailyRewardsMenu and BaseScene each declare their own private static copies. The copies are not identical. DailyRewardsMenu's Child skips SetParent when parent is null, so the object stays at the root. OffersMenu's UI<T> returns the RectTransform itself when T is RectTransform instead of adding a second one. The other copies do neither.

I'll move one version into a public static class and pull it in with using static, so call sites like UI<Button>("CloseButton", popupObject) stay unchanged. The shared version should combine both refinements: the null-parent guard and the RectTransform special case. Both are supersets of the plain behaviour, so existing callers are unaffected. I'll delete every duplicate, including Program's local functions. They would shadow the import, and so would the private copies. A test should pin down that UI<RectTransform> returns the single RectTransform on the object, and that Child with a null parent leaves the object at the root.